The great-circle distance function in the SQL CLR user-defined functions divides by a hand-typed literal for pi. It should use the framework's standard pi value instead, so the formula reads clearly and matches the constant used everywhere else, with no change to results.

The function converts the coordinates to radians, takes the haversine central angle as 2·asin(sqrt(...)), and scales it by 2.0001600E7 divided by pi. The comment already says antipodal points, at an angle of pi, give 2.0001600E7. At the end of that expression pi appears as the literal 3.1415926535897931E0. That literal is the double nearest to pi, which is the same value Math.PI holds, so returning Math.PI gives the same bits. The only gain is clarity, and no later reader has to check the digits.

I am replacing just that literal. The degree-to-radian conversion earlier in the function probably also uses pi, and I still need to look at how it is written. For this change I will not touch the rest of the formula. A test should check that antipodal points return 2.0001600E7, that identical points return 0, and that a few known pairs return the same values as before.